The "Siguiente" and "Pronunciar" menu items each have their own click handler. All that handler does is call the matching button or picture handler, passing a freshly built EventArgs. This indirection is noise. It also means the menu and the on-screen control are tied together only by a manual forwarding call. Make each menu item trigger the exact same handler as its on-screen counterpart, so that both paths always behave identically.

At the moment SiguienteToolStripMenuItem_Click calls Button1_Click with the sender and a new EventArgs. PronunciarToolStripMenuItem_Click calls PictureBox2_Click the same way. Button1_Click advances to the next item and refreshes the views, history, balloon and speech. PictureBox2_Click starts a background thread that runs Paraingles. The wrapper methods add nothing except throwing away the original event arguments. VB lets one method subscribe to several events, so I'll add SiguienteToolStripMenuItem.Click to Button1_Click's Handles clause and PronunciarToolStripMenuItem.Click to PictureBox2_Click's, then delete the two wrappers. I prefer this to keeping the wrappers, because the wiring becomes visible right at the handler declaration and there is one fewer method per action. Both handlers already take sender As Object and e As EventArgs, so the signatures fit menu item Click events without any changes.

One edge case: sender will now be the ToolStripMenuItem rather than the button or picture box. The wrappers already passed the menu item's sender through, so nothing changes there. Still, I should confirm neither handler casts sender to a specific control type. I also need to check whether anything else in the project calls the deleted wrapper names directly, since that would break compilation. A test should confirm that clicking each menu item fires its handler exactly once, so there is no double subscription, and produces the same effect as clicking the control.